The static-file handler uses misleading or cryptic local names. A variable called `path` actually holds URL segments, and the stream model is just `m`. This makes the routing and response code harder to read and review. I want clearer local names, with no change to the responses served.

The handler reads `Request.Url.Segments` into a local named `path`. It then branches on its length. One segment serves index.html. Two segments take the name from `ApiUtility.Segmental`, lowercase it, fall back to index.html if it is empty, and serve that file. In the helper that serves the file, a missing stream produces a 404 `ApiStatusModel`. Otherwise an `ApiStreamModel` named `m` gets the content type, which defaults to application/octet-stream, and is assigned to `Response.Model`. The name `path` suggests a string, not an array of segments, so the length checks read oddly. `m` says nothing about what it holds.

I am renaming them to `segments` and `model`. These are pure renames inside their methods, so no callers or signatures are affected. I am not restructuring the branching or the brace-heavy layout, so the change stays easy to verify. The behaviour I need to keep is the same for the root address, a single-segment file, an empty name, a missing file, and an unknown extension. Tests should pin the served file and content type for each of those cases.